The session import handler names its two hashes `guard` and `copied`, and neither name says what it holds. `copied` is actually the hash read through the open stream on the source file before anything is copied, yet it reads like a hash of the vault copy. I want names that say which read produced each hash, with no change in behaviour, so the comparison and the sidecar are easy to follow.

Today the import handler hashes the chosen file by path with `SessionArchive.Sha256` into `guard`. It then opens a `FileStream` with `FileShare.Read`, hashes that stream into `copied`, and throws `InvalidDataException` ("Import file changed while it was being read.") when the two differ. After that it copies the file into `SessionVault` and writes `copied` to the `.sha256` sidecar. The logic is fine, but the names mislead. `copied` is computed before `File.Copy` runs, so a reader could take the sidecar to be a hash of the destination file. `guard` hides that it is simply the by-path hash. I'll rename them to `pathHash` and `streamHash`, matching how the comment above already describes the two reads. That beats adding more comments, because the names then carry the meaning wherever they are used.

This is a rename only. The comparison, the exception text and the sidecar contents stay as they are. The sidecar still gets the stream hash. Sibling files get similar clarity renames, such as `satellites` to `asteroidData` and `rows` to `seriesEpochs`. A test should pin that a mismatch still throws that exact exception, and that after a successful import the sidecar holds the stream hash.